When a captured screen file is saved to a folder, the full path the action keeps for it is wrong: it repeats the action-name, date and node-name prefix that the saved name already carries. That path points at a file that does not exist. It should match the file actually written.

In the folder-save branch, FolderScreenFileSave is passed objCFScreenFile.FileName, and the comment just before the call says the prefixed name is written back into that field. OutPutFileName then takes that prefixed name. After that, sFileName is built as the save folder plus ActionName, sFileDate, sNodeName and objCFScreenFile.FileName joined by underscores. Because FileName is already prefixed, the prefix appears twice. Anything that uses sFileName afterwards, probably to record or read back the saved file, gets a path with no file behind it.

I could strip the prefix back off FileName, or stop FolderScreenFileSave from writing it back. It is simpler to trust the name the save routine returns and build sFileName from sSaveFolder and OutPutFileName. That also keeps the prefix format defined in one place. The D method branch is a separate path and I am leaving it as it is. A test should run the action with a folder save method and assert that the stored or used path names a file that exists in the save folder, with the prefix exactly once. The settings sheet's drive check on the save folder also needs a look, because it takes only the first three characters of the path as the drive.